On Mono, after the admin console rebuilds the client tree, the rows in tvClients come out misnumbered or garbled when child nodes are moved under parents that are collapsed. The tree should show the rebuilt children correctly on Mono, the same way it already does elsewhere.

For each node in itg_table that has a draw object in its Tag, the loop clears the node's children. It then moves every child over from newnode, calling Remove on each child before adding it under the target node, and calls Application.DoEvents after each client. On Mono, each removal under a collapsed node makes the TreeView renumber its rows wrongly. The same fault is already handled in the other drawing path: that path wraps its redraw in BeginUpdate and EndUpdate on tvClients, so the rows are renumbered once when the update block ends. I want the same treatment here. I will put the whole itg_table loop, including the DoEvents calls, inside BeginUpdate and EndUpdate on tvClients.

I also want to drop the explicit Remove and just enumerate newnode.Nodes, adding each child under the target node. This avoids the removal call that triggers the bad renumbering. It does depend on how Add treats a node that still has a parent. I need to confirm that Add detaches the child from newnode, and that doing so does not break the foreach over newnode.Nodes by changing the collection during enumeration. A test should check that every child ends up under the target node, in order and with none skipped, including under collapsed parents.